The accessibility helpers in the BeldaZo.Native namespace are hard to read because many locals have placeholder names such as test, test2, suc, nsTest, temp, tempString, objType, typeT, a, b, nsValueTemp and nsValueTemp2. Anyone debugging element lookup or the attribute dumps has to work out what each one holds before the logic makes sense. I want these locals to say what they carry: the title and description values, the child element under inspection, the attribute name, the value type, the boolean read. The printed output and lookup results must not change at all.

The code already works; what hurts is reading it. In the method that prints action names, two raw pointers called test and test2 receive the AXTitle and AXDescription copies. Their error codes go into success and suc, and they are wrapped in NSObjects called nsTest and nsTest2. In FindElementPointerByAttribures, temp holds each child from CFArrayGetValueAtIndex and tempString holds the parent value that CheckAttributes reads out. That value then becomes the parentDescription passed into the recursion. Inside CheckAttributes, objType is an attribute name taken from the element's attribute list. The filtering method keeps its value type in typeT, and the attribute dump uses a for the value type and b for the boolean read. GetBoolAttribute goes through nsValueTemp and nsValueTemp2.

The fix is a rename only, with names taken from what each variable holds. titlePtr/descriptionPtr, titleError/descriptionError and title/description keep the three stages of each attribute read apart. child replaces temp. childParentDescription replaces tempString, which makes clear it is the child's parent value and not the parentDescription the current call already holds. attributeName replaces objType, because it is a name string compared against key.ToString() and kAXParentAttribute, not a type. valueType replaces both typeT and a. boolValue replaces b, and nsValue and number replace the two temps in GetBoolAttribute.

I am choosing renaming over restructuring on purpose. The code invites bigger edits: a shared helper for the duplicated AXTitle/AXDescription read, merging the switch blocks in the filter and dump methods, or reworking how parentDescription is recorded. Each of those changes behaviour or at least order of native calls, and they deserve their own review. Keeping this to names means every comparison, branch and CFRelease stays exactly where it is.

The edge to watch is scope collisions. In the action-name method, description as a local must not clash with anything else in that method, and title?.Description and description?.Description still reach NSObject.Description through the null-conditional. In the dump method, valueType replaces a. Its if checks compare against ValueType.CFString, the enum type, and the local is valueType in lower camel case, so the two do not shadow. The filter method gets its own valueType in a separate block. I will confirm the build compiles without new warnings about hiding.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The comments that mention tempString are rewritten to say childParentDescription so they stay accurate. The other comments about the parentDescription behaviour and the case-sensitive parent check keep their wording, because the logic they describe is untouched.

For testing, output equality is the whole point. Running the attribute dump and the action-name printer against the same element before and after should give identical lines, including the empty parts when a copy fails. The Atrribute spelling in the format strings is kept as it is. Any check of FindElementPointerByAttribures should return the same element pointer for the same descriptor, both with and without a parent entry. A GetBoolAttribute read on AXEnabled or AXFocused should yield the same boolean. These cases probably still need to be run by hand against a live accessibility tree.